Screens that want task updates never get them, because only package listeners are hooked up when a screen registers for updates. The frame's tab bar also has no screen-side hook to tell a screen which tab was picked, and screens have no common way to be brought to the front.

Right now `SceneViewer` registers with `PackageManager` only when the screen is an `IPackageUpdater`, and unregisters the same way. Nothing connects an `ITaskUpdater` screen to `TaskManager`. I'll add a second, independent check in both methods. It is a separate `if`, not an `else if`, so a screen that implements both interfaces is registered with both. It casts to `IUpdater` as the package branch does; I should check that `ITaskUpdater` really derives from it. The unregister side has to mirror the register side, or a destroyed screen would still receive task callbacks.

The frame now calls `SendMessage("OnSwitch", index)` on the framed screen when a tab is tapped, and also from `Start` when a tab saved in `GameCache.SceneNavipaneIndexs` is restored. `SendMessage` finds its receiver by name, so I'll give the base class an empty protected virtual `OnSwitch(int)`. That way every screen accepts the message, and screens with tabs override it. A plain virtual fits this better than a new interface. In the same way, `setFocus` becomes a public virtual with an empty default, so callers can invoke it on any screen.

Tests should pin down these cases:
- an `ITaskUpdater` screen is added to `TaskManager` and removed again on unregister
- a screen implementing both interfaces lands in both managers
- the base `OnSwitch` does nothing
- an override receives the tapped index, including a tab restored at frame start